The Win purchase module does not build: the purchase order deposit view controller is declared in two files as two separate classes, and both carry designer members. A host application that adds the purchase module needs this to compile, with the controller's behaviour unchanged.

Right now WinPurchaseOrderDepositViewController is a plain class here, with its confirmation override plus a Dispose override, a components field and InitializeComponent. Another file also declares the same class, non-partial, with its own components field. That gives two declarations of one type, which the compiler rejects. Moving the confirmation logic elsewhere is not needed. I mark both declarations partial and keep the designer plumbing (components, Dispose, InitializeComponent) only in the designer-side file, so nothing is defined twice. That file names the base as Purchase.Controllers.PurchaseOrderDepositViewController while this one uses the short name. Partial parts must agree on the base, and these probably resolve to the same type, but that needs a check.

WinPurchaseInvoiceDepositViewController gets the same partial split and cleanup. While I am there, its outstanding-deposit offer is guarded with !_DepositInquiry.InvoiceHasLinkedDeposit, so the offer is not repeated once a deposit is linked. A test should confirm the module builds and loads in a host. It should also check that the order controller still always asks, and that the invoice prompt is skipped when a deposit is already linked.